The numbers in ProductTypeTypes do not match what SdlProductTypes.ProductTypeType and SdTransactions.ProductTypeType hold. The enum says accommodation is 1, but the report SQL treats 0 as accommodation, 1 as extras (point-of-sale sales and other charges) and 2 as conference. Code that filters or groups by these values picks the wrong kind. The enum should match the stored numbers.

Today the enum has None at 0, all the accommodation spellings at 1, conference at 2, POS and Restaurant at 3, Linked at 4, Bookable at 5, EXTRAS and Exstra at 7, and Room, RoomType and ConferenceRoom on their own numbers. The report SQL reads 0, 1 and 2 as accommodation, extras and conference. So any comparison against the stored column outside conference lands on the wrong kind. I am renumbering in place rather than adding a second mapping, because several names already act as aliases of one kind. I group Room, RoomType and Bookable under accommodation. POS, Restaurant, Linked, EXTRAS and Exstra go under extras, and ConferenceRoom goes under conference. Departmental stays at 6 and Menu at 8, since nothing gives them new meaning. None moves to 3 so it no longer collides with accommodation. I also rewrite the summary comment so it names both columns.

Since names now share numbers, ToString and Enum.GetName return only one name per value. Any code that parses names or switches on these members still needs a look. Callers that stored or compared the old numbers probably need checking too. A test should confirm that Accommodation, EXTRAS and Conference equal 0, 1 and 2, and that None is not 0.